The end-to-end test that launches TordaTor with mono from a prepared working folder never cleans that folder up. Every run leaves a copy of the program and its settings on disk, even after a failed assertion or a timeout. The test should always remove its folder when it finishes, whether it passes or fails, so repeated runs don't pile up leftovers.

Right now the test prepares a folder, sets `profile.AutoLoadConsolleFile` and saves the settings. It then starts "mono TordaTor.exe" with `folder` as the working directory and reads standard output asynchronously. It waits up to 60000 ms and kills the process if it hasn't exited. After that it asserts the exit code and checks for the TCP-connector and BT-manager dispose messages. None of this deletes `folder`, and any failing `Assert` throws right out of the method. Deleting at the end of the method body wouldn't run in exactly the cases that matter most.

I'll wrap the whole process block in try/finally and call `Directory.Delete(folder, true)` in the finally, recursively, since the folder holds the copied program and settings. The finally runs after the `using` has disposed the process, and after a kill on timeout, so the folder should no longer be in use. A killed process may not release files right away, though, which probably needs watching. If `Process.Start` itself throws, for example because mono is missing, it sits inside the try, so the folder still gets removed. I'll also add a short comment noting that this follows the README's way of starting the program.